The technic that blocks patience loss only triggers on losses of 10 or more, and that threshold is fixed in code. It should be set per technic. The patience code that calls technics should also make clear that the value a technic returns is an adjusted amount.

Right now the blocking technic's handler compares downNum against a literal 10. I will compare it against a per-instance value, preventPatienceDownNum, so each technic can have its own threshold. Where that value gets set probably needs a look in the technic's construction or data. The comment there still mentions "under 10", so it may need rewording too.

In the patience methods here, each technic in AllTechnics is asked in turn. The first one whose OnPatienceDown or OnAddTempPatience reports isEnable wins, and its number is returned right away, skipping NotifyChanged. That number is stored in a local called num, which hides that it is the technic's replacement for downNum or addNum. I am only renaming it to newDownNum and newAddNum so the loop reads correctly. Behaviour stays identical. A test should check that losses just below a configured threshold pass through, and that losses at or above it are blocked once.